The two `Generate` overloads of the reporting chart generator each create a `Graphics` object for the chart bitmap and release it only on their normal return paths. If anything throws partway through, the `Graphics` is never released. That can happen in the coefficient lookups, in indexing `Xvalues`/`Yvalues`, in the colour lookup, or during drawing. Reports are generated repeatedly in a long-running controller, so each failure leaks a drawing handle. The `Graphics` should be released on every exit path, and what the methods draw and return should not change.

Both overloads follow the same shape. They make white transparent on `_image` and open a `Graphics` with `Graphics.FromImage`. They set ClearType text rendering and fill the whole `_width` by `_height` area white. Then they map each finite (x, y) pair through the linear coefficients from `GetXcoefficients` and `GetYcoefficients` into a list of points. The first overload draws those points as lines in `BaseColors.GetColor(name)`. The second uses the given colour and width and draws lines when `fill` is `Color.Empty`; any other fill gets a filled polygon. The `Graphics` is disposed by explicit `g.Dispose()` calls in two places: the early return for a null or empty collection, and the end of the method.

The cause is that the explicit `Dispose` calls only cover paths that return normally. Several steps between opening and disposing can throw. The coefficient lookups and `BaseColors.GetColor` are other code I would still need to check. `m.Xvalues[i]` or `m.Yvalues[i]` can go out of range if the arrays are shorter than `m.Count`. `DrawLines` or `FillPolygon` can fail on unusual point data. In each case the `Graphics` stays alive until the finalizer runs, which may be much later. The `Pen` and `Brush` objects already sit in `using` blocks, so the `Graphics` is the one object handled inconsistently.

My fix is to put the whole body after `MakeTransparent` inside a `using` block for the `Graphics`. Then both early and final returns go through the same disposal, and exceptions do too. A try/finally would do the same thing, but `using` matches how the pens and brushes in this file are already handled and is shorter. Adding a catch around the existing calls would be worse: it would either swallow errors the caller should see or need the dispose repeated. Both overloads duplicate nearly all their logic, and merging them into a shared helper is tempting. I am leaving that alone so the change stays a pure lifetime fix and the drawing behaviour is easy to check as unchanged.

Returning `_image` from inside the `using` block is fine. The return value is only a reference to the bitmap, which the block does not own. The `Graphics` is disposed after the return value is taken, and all drawing has already happened on the bitmap by then. `MakeTransparent` runs before the `Graphics` is opened and stays outside the block. The null/empty check still follows the white fill, so an empty collection still returns an all-white bitmap. The NaN/Infinity filter, the `xy.Count > 1` guard, and the `Color.Empty` comparison that picks lines over a filled polygon all carry over unchanged.

Nothing outside these two methods needs to change. The signatures and return values stay the same, so callers are unaffected. Other generators in the project that open a `Graphics` the same way probably deserve the same treatment, but that is worth checking separately rather than assuming.

For tests, the main thing to pin down is unchanged output. A null or empty collection should give a fully white image. Points with NaN or infinite coordinates should be skipped, with the line joining the valid neighbours. A single valid point should draw nothing. A non-empty `fill` should produce a filled polygon and `Color.Empty` a line. For the disposal itself, a practical test is a collection whose `Count` is larger than its value arrays, so generation throws. The test then calls the method many times in a loop and checks that the process's GDI object count does not keep climbing. Alternatively, it can check that the bitmap can still be drawn on and saved afterwards.